Several map tools in the main window of the p009 application either do not work yet or have no tests. The バラツキ率・スラズレ率 screen is an empty shell with only a close button. The checks that matter are: drawing and clearing the 時点修正率 labels for a route and a lot, the 状況類似地域 check (run from a map click or from the area list) with its CSV export, the price ratio of three picked figures, and distance and area measurement. These are routine checks that appraisers depend on. Each should work end to end against the test city and layer data, so that a regression shows up.

Today frmHirituSelect carries only the members its callers need plus a close button. Its own comment says the screen's content belongs to the issue that owns that job. So the ratio tool can't be exercised at all. I am filling in that form alongside this work: it gets three grids, three result boxes, a count label, and buttons for route, lot, inheritance-tax route, price and clear, all driven by a CHirituSelect. In Issue10Test I cover it together with the other main-window tools that still lack tests.

The existing fixture is too thin for these features. The route and lot rows have 時点修正率FLG set but no rate values. So I set 時点修正率1 and 2 on M_ROSEN to 1.05 and 0.98, and 時点修正率1 on M_HYOJN to 1.01. I also give the route group 14 and the lot group 15 a type-5 element, each with a TEXT row ("100" beside the line, "H1" beside the symbol). Probably the drawing and picking code finds a figure's label through that element. I want the layer data to look like real data rather than lean on a missing label.

The Pick helper bundles a menu call with the three synthetic mouse events on MapCtrl1. The ratio form needs a map click after a button on the form, not after a menu, and the click goes to the form's owner. Measurement needs several clicks after one menu. Rather than copy the reflection code, I split it out into ClickMap(main, x, y). Pick then becomes the menu call followed by ClickMap.

For the rates test, I pick the route at (1500,1500) and the lot at (1500,1300). I read the link codes that CDrawJiten.Alreadys records, skipping each row's first column and ignoring DBNull. I resolve each code through map.GetItem to its CUText. The expected texts are "時点修正率1: 1.05(R5.1.1)", "時点修正率2: 0.98(R5.7.1)" and "時点修正率1: 1.01(R5.1.1)". The periods come from wherever the app keeps them, which I still need to confirm. After 一括削除 is answered Yes, the count of editable point objects in layer 1 should be 0. For the area check, I add a second route outside the area and click inside J1 at (1400,1400). I expect exactly one listed row: 101-2 flagged as lying outside the area. The logical list should hold the route warning. The shift-jis CSV should be three lines: the target area, the header, and that row. A right-click afterwards leaves the pick mode. For the area list, I delete the M_ROSEN row 14-G00000002 first. Then btnCheckAttr on frmListJko should open the check with a status ending "チェックしている状況類似番号：J1".

For the ratio test, I pick the route (100,000), the lot (90,000) and the inheritance-tax route (300), in that order. With the first set to 10, the boxes should read 10, 9 and 0.03, and the count label "図形選択 3/3回目". The small value checks the decimal formatting, not just the integer cases.

For measurement, I rely on fixed geometry: map units are hundredths of a second of arc. Two clicks 600 units apart along y=1500, near the equator, should show about 185 m, so I allow 184.5 to 185.5. A right triangle with two legs of that length should show roughly half of 185 squared, so I allow 17000 to 17150. Ranges rather than exact values keep the test stable against the ellipsoid formula.